In the minor empire death and razing code, the boolean that records whether the notified empire knew this minor empire before it dies is called `flag`. It is passed as the last argument to `EventMinorEmpireDead` and `EventMinorEmpireRazed`, so a reader has to check the event constructors to learn what it means. Please give it a descriptive name in both places, so the code says plainly that it is the known-ness captured before the state changes to Dead. Behaviour must stay exactly the same.

At both notification sites, the loop over the empires to notify first reads `DepartmentOfForeignAffairs.HasDiplomaticAbility` with `DiplomaticAbilityDefinition.Names.IsKnown`. It then sets the diplomatic relation state to `Minor.Dead` in both directions and emits an event that carries that earlier result. The order matters. A comment at the first site says known-ness is read before the change to Dead because that change may alter the abilities. The local that holds this value is called `flag`, which gives no hint of any of this.

I will rename it `empireWasKnown` at both sites. The past tense records that the value was captured before the transition, which is the point the comment makes. A plainer name such as `isKnown` would suggest the value is current at the moment the event is built, and that would invite someone to move the read below the state change. I am keeping the evaluation where it is, with the same arguments, including the explicit `(Empire)this` cast at the razing site. Each local is scoped to its own block, so reusing the same name in both places causes no clash.

This is purely a rename. No other file needs to change, and the event constructors keep their parameter order. Existing tests should cover it: a known and an unknown minor empire, each dying and each razed, and the events should carry true and false respectively, exactly as before. If such a test does not exist yet, it would be worth adding one that checks the flag reflects known-ness before the Dead state is applied.